The iOS bindings' serializer can only turn a native object into its C# wrapper when the wrapper type for that native class name is already in its type map. Native classes that nothing has put there come back without their proper wrapper type. There should be a way to register a native class name so that objects of that class get their matching wrapper.

The serializer keeps a `_typeMap` from native class names to wrapper types, and it can ask native code for a class hierarchy through `UP_getClassHierarchy`. Nothing in this file fills the map for a given class name on demand. I'll add an internal registration helper. It walks the types of the assembly that holds `_Serializer` and maps the class name to the type whose simple name matches and whose namespace starts with `TELREVIK.iOS.Native`. The namespace filter keeps unrelated types with the same name out of the map. A hand-written table would need updating for every new wrapper, so reflection is the simpler choice.

The map is shared, and `IosHelper` suggests calls can come from threads other than the main one, so I'll do the registration under a lock on `_typeMap`. If no type matches, nothing is registered. If several match, the last one the scan sees wins. The `Core` and `StoreKit` usings are probably not needed in this file any more, so I'll drop them and check that it still builds.

A test should register a name like `NSNotification` and check that it maps to the Foundation wrapper type. It should also check that an unknown name leaves the map unchanged.